The native library name is typed as a string literal on every P/Invoke in the AIO wrappers, including the three node-manager imports in aioNMgrIob. Renaming or relocating a native library means hunting down every copy, and one miss breaks loading at runtime. Each wrapper should name its library once.

In aioNMgrIob, the imports aioNMgrIob_Create, aioNMgrIob_GetCommStatus and aioNMgrIob_BeginManage each carry their own "aio-iob" literal. The aioNMgrIob2 wrapper already declares a private const string holding "aio-iob", yet its own import still repeats the literal. I am moving every wrapper to the pattern of one constant per class that all its DllImport attributes refer to. That covers the "aio", "aio-iob" and "aio-iob2_video" classes alike. DllImport needs a compile-time constant, so a const field works and a static readonly one would not. Keeping the constant inside each class keeps each wrapper self-contained, which is simpler than routing every class through a shared table.

The risk is name resolution. aioNMgrIob derives from aioNodeMgr, whose imports bind to "aio". This class needs its own "aio-iob" constant in scope. Otherwise an inherited name, if visible, could silently rebind these calls to the wrong library, so that still needs a look. A reflection test should assert that these three methods' DllImportAttribute value is exactly "aio-iob".